Cash icons on the reels can only take the current bet as a whole number, so fractional bets (like those the bet manager reports) cannot be shown correctly. Machines each wire their cash icons up by hand. Cash icons need a shared, reusable setup that registers prices from the pay table and follows bet changes, with bets carried as fractional values.

Right now the cash icon item's UpdateBet takes a long, and so does the controller interface it sits behind. The item already computes the shown text as Prefix plus the truncated result of GetTotalPrice(bet), so the truncation happens only at display time. The bet type is the obstacle: a shared component that reads the bet manager's FeatureValue and passes it on, and a controller that remembers the last bet as a double for icons registered later, need the item to accept a double. I'm widening the parameter rather than converting at each caller, so fractional bets reach the price calculation intact. The display still truncates to a long, which stays as it is.

I'm also moving the item and interface into a CashIcons sub-namespace next to the new controller and component. Every place that uses them needs its using directives updated. Overrides of the virtual UpdateBet in machine subclasses must change their signature to match. A test should check that a fractional bet times the price shows the truncated amount with the prefix.